The input handler's raycast code names its ray `ray2`, a numbered name that says nothing about the value. It should read as a plain `ray` so the touch-to-target lookup is easier to follow, with behaviour left exactly as it is.

In the InputManager, an event's position is flipped into screen space by subtracting its y from `cam.pixelHeight`. It is then turned into a ray with `cam.ScreenPointToRay` and cast with `Physics.Raycast` out to `cam.farClipPlane`, filtered by `inputLayerMask`. On a hit, the collider's `AbstractInput` component becomes `e.target`, and a debug message is logged if that component is missing. The ray is called `ray2`, but there is no first ray in this code, so the suffix is unclear and misleading. The same kind of cleanup is going on elsewhere, where numbered or generic names like `stringArray2`, `array` and `lowRes` are being replaced with descriptive ones.

The fix is a pure rename to `ray` at its declaration and its one use in the raycast. I keep `fixedPos` and `hitInfo` as they are, since they already describe their values. I should check that the enclosing method has no other local called `ray`. There is no behaviour to test; compiling and briefly checking that tapping still finds its target is enough.